On the movement start screen, several things that should react to the user do nothing. When the control loads, its one-time setup does not run. Pressing F5, F11 or Escape on the screen has no effect. When an operation is picked in the basic operation search window, the operation code, name and type fields are not filled in, and the screen keeps treating the search as still open. The screen should initialise when it loads, respond to its shortcut keys, and show the picked operation. If the search returns nothing, the operation fields should be cleared.

The loaded routine and the key-down routine on this control already contain their logic. The loaded routine guards its body with a Static local so it runs once per instance. The key-down routine marks the key handled up front and releases it for anything other than F5, F11 and Escape. But neither method has a Handles clause, so nothing wires them to the control's Loaded and KeyDown events. Unless some other code hooks them up with AddHandler, which I should check so I don't end up subscribing twice, they never run. The cleanest fix is to add "Handles Me.Loaded" and "Handles Me.KeyDown". The class already declares _Tela_Busca_Basica_Operacao WithEvents and uses Handles for Fechou_Janela, so this matches the file's existing style and needs no manual subscription in a constructor.

For the search window, only the close event is handled today: it clears _Buscando_Operacao. The Selecionou_Entidade event has no handler, so a selection never reaches the screen. I'll add a handler that clears _Buscando_Operacao, because selecting may not always be followed by a close. An empty list counts as a cancel: _Ordem_Operacao goes to 0 and Codigo_Operacao and Nome_Operacao become empty strings. Tipo_Operacao is left as it is in that case, and Operacao_Selecionada is not reset. Whether that leftover state matters for later validation still needs a look. When several entities come back I take the first one and copy its Ordem, Codigo, Nome and Tipo into the screen fields. This handler fills the screen only and does not trigger anything further.

Tests should check a few things. Loading the control twice runs the setup once. F5, F11 and Escape stay handled, while other keys reach the focused control. A non-empty selection fills all four fields from the first item, an empty one clears order, code and name, and both cases reset _Buscando_Operacao.